Before a store movement such as a warehouse exit is registered, the screen has to check which cashiers of the branch are still open up to that day. It also has to know when the branch last had a confirmed template count. The business layer has no way to answer this today, so the movement forms cannot do the check. We need a query by branch, date and kind of movement that lists the open cashiers with that count date. Separately, the cashier-candidate personnel lookup should name its display column NombreCompleto rather than NombreMostrar.

The personnel lookup at the top of this class joins the personnel list with PersonalSucursal. It leaves out people who already appear among the cashiers and keeps only the requested branch. Each row it returns has CodUsuarioCajero and a display string built as code, dash, full name. That string goes out under the column NombreMostrar. Callers that bind to the resulting DataTable probably expect NombreCompleto, so I rename only the anonymous-type member. The value stays the code-dash-name string. I still need to check every binding to that column by its old name.

The larger need is the new query for store movements. Nothing here currently returns the open cashiers of a branch as of a given day together with the last confirmed template count. I write ObtenerCajerosPedidosSalidasIngresos with parameters for branch, date, an option and the context, and it returns a DataTable. I return a DataTable through UtilFunciones.ConvertirListaDataTable because the other methods in this class already do that, and the forms consume tables. The option parameter leaves room for ingresos and traspasos later. For now only option 1, warehouse exits, is filled in. Any other value converts an empty list, so callers still get a DataTable back; whether that table carries the DTO's columns depends on ConvertirListaDataTable and still needs a look.

For the date bound I use pFecha.Date.AddDays(1) with a strict less-than comparison. That covers the whole requested day whatever time of day pFecha carries, without a between-dates comparison on the time part. Cashiers count when Activo is true, Cerrado is false, the branch matches, and FechaHora falls before that bound. They are ordered by FechaHora. The count date comes from ConteoPlantilla filtered by branch, Confirmado true and Fecha before the same bound. I project to DateTime? before Max so that a branch with no confirmed count yields null rather than throwing on an empty sequence. I then map null to DateTime.MinValue, which the caller can test for. The count date belongs to the branch, not to a cashier, so I compute it once and copy it onto every row.

The cashier query joins Personal to get Nombre and Paterno. I materialize an anonymous projection first and build the DTO in memory. That lets me trim and null-coalesce the name parts and join them with a space without relying on how the provider translates those string operations. The outer Trim keeps a lone surname or lone first name free of stray spaces. Because the join is an inner join, a cashier with no Personal row is dropped. I accept that, since such a cashier could not be shown by name anyway.

Other pieces have to follow. HabilitacionCajerosSalidasIngresosTraspasosDto must carry FechaConteo and the other fields I set, and that DTO probably needs updating. The manager layer needs a pass-through so the forms can call this method. The warehouse-exit form then has to decide what to do with the rows, for example block or warn when a cashier is still open. That logic lives on the caller side and still needs to be written or checked.

Tests should pin down several cases. A cashier opened late on pFecha is included, and one opened on the next day is not. Closed or inactive cashiers and those of another branch are excluded. FechaConteo is the latest confirmed count on or before the day, ignoring unconfirmed counts and later ones. With no counts, FechaConteo is DateTime.MinValue. Rows come out ordered by FechaHora. Nombre is trimmed when either name part is null. Any option other than 1 returns no rows. For the lookup, a test should check that the column is now NombreCompleto and still holds the code-dash-name form.